The sales and purchase tests are harder to read than they need to be. Seeding rows for items, customers, vendors, purchases and returns goes through the same call used to fetch result tables, and the returned table is thrown away. Every check of one stored value, such as stock on hand or a vendor's balance, repeats the same dig into the first row and first cell before converting it. There are also stray double blank lines. I want the seeding and single-value checks to read as plainly as what they mean, with every assertion checking exactly what it checks now.

Right now the constructor of SalesPurchaseTests seeds Items, Customer and Vendor by passing Insert statements to Query. Several tests do the same for Purchase, PurchaseItem, SalesReturn and SalesReturnItem. Query returns a table, so each of these calls builds a result nobody reads, and a reader has to stop and work out that the call is only for its side effect. The checks on a single stored value all take the same form: CStr(Query("Select QtyAvailable From Items").Rows(0)(0)), or CDec around the same indexing for the vendor Amount. That form appears after the oversell test, both purchase tests and the sales return test.

The fix is to say what each call is for. Statements that write to the database go through Exec, which runs the SQL and returns nothing. Reads of one value go through Scalar, which hands back the first cell. Query stays where a test really looks at a table: the row counts, and the ItemArray comparisons on SalesReturn, PurchaseReturn, PurchaseItem and the other item tables. Scalar also gets rid of the nested indexing. The stock checks become Assert.Equal("40", Scalar(...)). The vendor balance checks keep their CDec, as in CDec(Scalar("Select Amount From Vendor")), so they still compare against the 126D and 90D decimals.

I thought about a typed helper, something like a Scalar(Of T), so the vendor checks could skip CDec. But the existing assertions compare stock as text ("40", "50", "36") and the balance as a decimal. A single helper whose result is read as text, with CDec left at the call site, keeps each expected value exactly as it is. That matters because I don't want to change any expectation in the same edit. A typed helper can come later if more decimal reads appear.

On edge cases, Rows(0) throws an index error when a Select returns nothing. Scalar should probably fail just as loudly rather than quietly return Nothing, or a missing row could turn into a confusing comparison. Every query here reads a table the constructor seeded with exactly one row, so taking the first cell is unambiguous. Conversion should also stay the same as today's CStr on the cell. For the Amount column, CDec on the text still has to give 126 and 90. Probably it does, but I'll run those two tests to be sure.

While I'm editing the file I'll remove the double blank lines around Enter and after the constructor. The same cleanup applies to ReportsTests and MainMenuTests. In InventoryTests, some OnForm dialog handlers close their form themselves with f.Close(). I want to drop those calls, but first I need to look at how the dialog harness finishes a dialog. If it already closes the form once the handler returns, the explicit Close is redundant. I also need to confirm that Exec and Scalar sit on the Ui base class next to Query, so every test class can use them.

There is no new behaviour for the tests to pin down. What needs checking is that nothing drifts: every Fact in SalesPurchaseTests should pass with the same expected values as before. That includes the oversell messages and the zero SalesItem count, stock at 40, 50 and 36 after sales return, purchase and purchase return, and the vendor balance at 126 and 90. The seeded returns should still open in frmSalesReturnEdit with their items.